The PNG encode queue repeats checks that its callers probably already guarantee. It validates arguments up front and rejects an empty encoder result. This adds code and failure paths that are unlikely to be hit. We want the queue reduced to its core job: take pixels, encode them off the main thread, and hand back the PNG unless the queue was disposed.

Right now `Enqueue` throws `ArgumentNullException` for a null pixel array or callback. It throws `ArgumentException` when the width or height is below 1 or when `rgba32.LongLength` is not width × height × 4. On the worker, it throws `InvalidDataException` if `ImageConversion.EncodeArrayToPNG` returns null or zero bytes, and `System.IO` is imported only for that exception. I plan to drop all of these checks. `Enqueue` will keep only its `disposed` check under `gate`. The worker will keep the encode, the `dropped` read under the lock, and the `job.Done(png)` call. This matches the wider pruning of redundant tests around the project.

I still need to check every caller. Each one should pass matching sizes and a non-null callback, and each `done` handler should cope if a null or empty PNG ever reaches it. A size mismatch would now fail inside the encoder on the worker thread, within the existing `try`, not at the call site. Whatever the worker does with caught exceptions, probably built on `ExceptionServices`, needs a look to confirm the error still surfaces. Tests should check that `Enqueue` after dispose throws `ObjectDisposedException` and that `done` is not called for a job finished after disposal.